The CAdES signature-info code in this file no longer lines up with the rest of the library. It trims the extracted certificate array with a BouncyCastle utility, reads the signing time through an inner field of the attribute, formats issuer names with `Certificate.ExportSubjectInfo(..., null)`, and refers to reference kinds through `UACADESReference.CadesRefType`. It should compile against the current library types. Issuer names in certificate, CRL and OCSP references should also be formatted the same way as the CRL info elsewhere, so callers comparing names get consistent strings.

Right now, when certificates are collected from the signed data, entries that are not plain certificates are skipped. If fewer were found than the declared count, the array is cut down with `Org.BouncyCastle.Utilities.Arrays.CopyOf`. The signing time, in both places it is read, comes from `signTime.time.getTime()`. The three reference builders (certificate, CRL, OCSP by name) fill `issuerName` through `Certificate.ExportSubjectInfo(x, null)` and set `refType` from the nested `UACADESReference.CadesRefType`. These spellings probably no longer match the current types: `SigningTime` likely exposes `getTime()` itself, and the reference-kind enum is probably a top-level `CadesRefType` now. That still needs a look, but the call sites have to follow whichever shape the types really have.

For the array trim I prefer `Array.Resize(ref rv, found)` over keeping the BouncyCastle helper. It is plain .NET, it produces a new array of exactly `found` elements with the leading entries copied, and it drops a dependency this file does not otherwise need for that purpose. The guard `found < count` stays, so a fully populated array is returned untouched. When `found` is zero the result is an empty array rather than null, the same as the helper gave. The outer `return null` path is unchanged.

For issuer names I switch to `Certificate.getUASubjectInfo`. The CRL info code in another file is moving from `getvalue(Codec.NameOID(3))` to that same call, so the issuer strings on CRL info objects and on CAdES references come out in one format. This matters most for the CRL reference, where `crlIssuer` is formatted. It matters just as much for the OCSP reference in the byName case, index 0. The byKey branch, index 1, still fills `keyId` from the key hash and leaves the name alone. The serial number and `producedAt` handling stays as it is.

A test should take a SignedData whose certificate set mixes plain certificates with other choices, and check that the returned array has exactly the plain ones. It should check that `signingTime` is filled when the attribute is present. For each reference kind it should check that `refType` is the matching `CadesRefType` value and that `issuerName` equals what the CRL info reports for the same issuer. Both OCSP responder-ID variants need a case.